The R139 brake test plugin no longer builds against the current shared Melmevo/VBOX libraries. Several members it uses now have different names: the IMU channel set's X acceleration, the acceleration unit type, the normal dashboard value category, and others used elsewhere in the plugin. The plugin should compile again and behave exactly as it does now. It should still prefer the IMU X axis for longitudinal deceleration, falling back to the GPS channel. It should still append the acceleration unit to the aABS and aBAS summary. Custom gauges should still get the neutral value category.

At present the plugin picks its longitudinal deceleration channel in two places: in the channel enumeration and in OnSessionScanInitiated. Both check session.HasImu and then whether ImuChannels.XAccel is non-null. If so, they use the IMU X axis through GetSessionChannelInfo. If not, they fall back to the GPS longitudinal acceleration. The summary text appends a unit string for aABS and aBAS, obtained by passing AccelerationG.Unit to GetUnitStringForUnitType. GetCustomGaugeValue starts every gauge at ValueCategory.Normal. None of these names resolve any more. The IMU property is now accelX, the acceleration unit type is ParameterUnitType.Acceleration, and the neutral gauge category is ValueCategory.Default. The cause is probably an API rename in the shared libraries rather than any change in what these members mean.

I want a straight rename, not a redesign. The two channel-selection sites must keep the same condition and the same fallback. They must also stay identical to each other, because the comment in the enumeration says it makes the same choice as OnSessionScanInitiated. For the unit strings, I pass ParameterUnitType.Acceleration directly instead of looking for some new per-type unit property. That matches how the corridor drawing code now passes ParameterUnitType.Acceleration to ConvertToUserUnit. I should still check that this type resolves to the user's chosen acceleration unit, as the old g-based type did. Otherwise the summary could print a unit that does not match the number beside it.

The same library update touches the rest of the plugin, and those spots need the matching renames so the whole project builds:
- CurrentSessionChannel.Value.channel becomes Channel.
- LineMode.warningLine becomes Dash.
- Category.Brake becomes BrakeTest.
- DashboardDataMode.Minimum becomes DisplayValue.
- The eTimeAndDstanceSinceMode values become SinceLastCompletedOrStarted and AlwaysFromBeginning.
- The unit-type lookup for the start channel now comes from an extension on the channel and compares against DataSource.ParameterUnitType.None instead of Empty.

For each one I should confirm that the new member means the same as the old. In particular, Dash has to draw the corridor edges the way warningLine did, and DisplayValue has to show the gauges as Minimum did. Otherwise the rename quietly changes behaviour.

Tests should cover three things. First, a session with an IMU that has an X accel channel uses that channel, and a session without one uses the GPS fallback, in both selection paths. Second, the aABS and aBAS summary still ends each value with the acceleration unit string. Third, custom gauges come back with the default category.